When one till's cash float has been saved and I switch the cash float screen to another terminal and save a float for it, the earlier float gets moved to the new terminal. Till 1's float ends up recorded against station 2, which misstates which till holds which cash. Saving should keep every existing float on the station it was first recorded for. Only the newly entered float should take the currently selected terminal. The slips tests should cover this two-till case.

In the general ledger's cash float save, floats that already exist (those with a CurKey) get an UPDATE. That UPDATE rewrites staff, date, amount, description, status and company, region and branch keys. It also sets CashFloat_StationNo to CurTerm, the terminal selected now. So when the user picks Till 2 in mTerminal and clicks update, the grid still holds Till 1's saved row, and re-saving it stamps station 2 on it. The station number says which till holds the float, so an edit should never change it.

The fix is to take CashFloat_StationNo out of the UPDATE's SET list and leave everything else as it is. New rows will probably still get CurTerm through the insert path, which is right for them, but I should confirm that. I could instead skip rows whose stored station differs from CurTerm, or reload the grid per terminal. Those changes are larger and would alter what the grid shows. They also wouldn't stop some other path from re-stamping the station. Not writing the column on update closes the hole where it starts. I also need to check whether anything relied on the update to move a float between tills on purpose. If it did, that should be an explicit action of its own.

For the test, the fixture needs a second posterminal row (112, No 2, same company, region and branch) so the combo has a second entry. After the existing Till 1 assertions, the test selects index 1 and fills grid row 1 as "Float2" with amount 350 and column 5 set. It then saves and asserts that the floats, ordered by CashFloat_UKey, read stations "1 | 2".